The parking-lot test rig places Mike's outside waiting points and leaves his look-at targets unset. A new test drives the whole sequence: Mike's text, his truck arriving, him getting out, then talking with and hugging the player. The rig needs a layout that makes that sequence play out correctly.

The rig that builds Mike fills him through SceneKit.Fill, attaches a MikeTruckInParking to the truck and sets his mikeTruckParent to the seat. It then sets outsideCarWaitingPointStart to (2,0,20) and outsideCarWaitingPoint to (2,0,15), but it never positions outsideLookAt or insideLookAt. The new test waits for Mike to reach State.WaitingOutside. It then pushes the player forward on the Vertical axis until "Mike Parking Lot" starts, and later clicks on Mike. So where Mike stands and which way he faces now matter. Unset look-at transforms probably leave him facing whatever Fill defaults to.

I am moving the waiting points to x=1, at z=17 and z=12. I am also giving outsideLookAt a spot at (0,0,8) in front of him and insideLookAt a spot at (1,0,21) behind him, toward the truck. These values are probably chosen to suit where the player starts, but I still need to confirm that against the player setup. Other tests that use this rig need a look in case they depend on the old coordinates. The test should pin down that Mike reaches WaitingOutside, that the conversation starts within the time limit, and that the hug's animator states are correct.